Camp removal leaves things in a bad state. Once every camp is used, pressing build (button 6) should do nothing. Removing a camp should then free one slot so another camp can be built. After a removal, D-pad left or right should not throw and should not select anything.

The existing tests cover building camps and waiting for the camp count to settle. They do not cover the path where the allowance runs out and then a camp is removed. I suspect two faults. First, a build press with no camps left probably still changes some state, or the removal does not give the slot back, so the CampNumber counter and the next build go wrong. Second, the camp selection probably still holds the removed camp. D-pad cycling then reaches a destroyed object, throws, or plays selectedCampSound for a camp that no longer exists. I still need to check where the selection list is kept and whether removal prunes it.

I would rather fix this where removal happens, by dropping the camp from selection and restoring the counter there, than add null checks at every D-pad handler. The tests need to pin down several things. With two camps built, pressing 6 does not show the Hammer. Removing the first camp shows "x1", and building once more shows "x0". In the second case, after building and removing one camp, a D-pad tap leaves neither "Exception" nor "selectedCampSound" in the screen output.